When a check file is loaded, the Reverse, Warning and Error values from one check carry over into every later check until that key appears again. A check that sets none of these inherits another check's thresholds and direction. Separately, slot 0's large-window setting is cleared on every line of its section, so a "largewindow" line only takes effect if nothing after it clears it again. Each check should get only what its own section sets.

In the loader, Reverse, WarningValue and ErrorValue are locals that GetLine fills using the previous value as the default. They are never cleared when a new check header increments gl_CheckCount. So a check that leaves out "warning" or "error" quietly picks up the last values read, and the comment next to them admits this. The fix is to clear the three to empty strings right where the header is recognised and the new slot's Type is set. That way every check starts from nothing. ShowUniversalWindow keeps its carry-over behaviour, so I'll narrow the comment to mention only that one.

Slot 0 is the opposite problem. MyChecks[0].LargeWindow is set to false on every line of the networkspeedtest section. Any line read after "largewindow: true" can undo it again, depending on how the true branch assigns it and on whether the local LargeWindow string is still "true". I'll move the reset to the point where the networkspeedtest header is detected. It then happens once per section, and only the largewindow line can set it. The comment by the GetLine call should say that the reset happens at the header.

Tests should pin a few things down. A check with "warning"/"error"/"reverse" followed by one without them should leave the second with empty values. A networkspeedtest section with largewindow true followed by other keys should end with LargeWindow true. Without that key it should be false. I should also check that the local LargeWindow string isn't carried stale from an earlier check, which probably still needs a look.